The ads manager has a private callback field with a stuttering, doubled name ("Video" twice). It is meant to hold the handler that runs when a rewarded video is skipped or fails. The doubled name makes the code harder to read and search. The field should be renamed so its name says what it does, with no change in behavior.

The class keeps three private delegates. One is onFinishViewingVideo, another is onClosedInterstitial, and the third is onCancelledVideoVideo. That third one is set from the onError argument when a rewarded video is shown. The result handler then calls it for both ShowResult.Skipped and ShowResult.Failed. The name repeats "Video", which is just a naming slip. I'll rename it to onCancelledVideo so it matches the style of its sibling fields.

The field is private, so every use should be inside this class: the declaration, the assignment next to onFinishViewingVideo, and the two calls in the switch. I still want to search the project for any remaining reference, for example through reflection or a partial class. Behavior stays exactly the same. Skipped and Failed both still route to the error callback, and the default no-op lambda is kept. No new test is needed. A compile that succeeds, plus confirming that skip and fail still fire onError, covers it.